The managed wrapper classes in the Evredor namespace are cluttered with interop leftovers that do nothing in plain C#. These include MarshalAs(UnmanagedType.U1) on bool getters and on the disposing parameter of Dispose(bool), fully qualified global::System.IDisposable in base lists, a pragma warning 649 block around the device-info fields, and System.Runtime.InteropServices imports that exist only for those attributes. The goal is to remove this noise so the classes read as ordinary idiomatic C#, with behaviour and public API unchanged.

In CGigEVisionDeviceInfoDotNet, the getters IsPersistentIpSupported, IsPersistentIpActivated and IsDHCPActivated are ordinary managed properties that test bits of ipConfigOptions and ipConfigCurrent. They still carry [return: MarshalAs(UnmanagedType.U1)], and the disposing parameter of the protected virtual Dispose carries the same attribute. MarshalAs only has an effect when a signature crosses a P/Invoke or COM boundary, and none of these do, so the attributes are dead weight. With them gone, the file no longer needs the System.Runtime.InteropServices import. It already has using System, so the base type can simply be IDisposable. The pragma disabling warning 649 wraps fields such as serialNumber and userDefinedName. I'll drop it, but if any of those fields are never assigned, the compiler will start reporting 649 warnings, so I need to check that after the build.

The same pattern exists in CEvredorAVIFileDotNet, CEvredorFrameDotNet, CEvredorCameraDotNet and EvtParamAttributeDotNet, and I'll clean those up together. CEvredorCameraDotNet keeps its InteropServices import, since it probably relies on that namespace for other things. In the other files I remove the import only where MarshalAs was its sole user. Before deleting any import I'll confirm nothing else in the file uses it. No runtime behaviour should change. The test is that the solution builds cleanly with no new warnings and that the existing dispose and property tests still pass.